When printing all references or all sites with both "always write schedules" and "always export full schedules" turned on, the schedules still come out abbreviated instead of complete. The full schedules should be shown before the files are written and printed, as they already are when exporting.

In both print loops, the one over TRef and the one over TSite, the code opens frmAll2 if needed. When bAlwaysWriteSchedules and Pref.bAlwaysExportFullSchedules are both true, it calls frmAll2.btnShowAllAsss.PerformClick(). PerformClick has no effect when the button's tab page isn't visible. frmAll2.TC is probably sitting on some other page at that moment, so the click is silently dropped and the full assignment view is never switched on. The exports deal with this by selecting the Assignments tab first, and I'll do the same. In both places, just before the conditional click, I set frmAll2.TC.SelectedIndex = 6, which is the Assignments tab.

I'm choosing this over calling the click handler directly. It keeps the print path behaving the same as the export path and avoids faking event arguments. Selecting the tab happens even when the condition is false. That is harmless, but it does leave frmAll2 on Assignments afterwards. I should check that index 6 is still the Assignments page. A test should confirm that printed output contains full schedules when both preferences are on, for both references and sites.